The memory tracking tools have three bugs. An unknown object type name puts a null entry in the tracker list. A tracker built with a fetcher does not keep the first value it reads. The object-type dump reports a wrong total when its log file cannot be written. All three should be fixed so the reported numbers can be trusted.

Right now the loop over type names adds whatever GetTracker returns straight into trackList. When GetTracker returns null, the list holds a null entry, and probably whatever walks the list later fails or has to guard against it. I'll check for null before adding, and keep the existing catch for the throwing path. In the tracker constructor, fetcher() is called and its result is thrown away. So currentValue stays at its default until the first update, even though the constructor plainly means to seed it. I'll assign the result to currentValue.

In the dump routine, the sum of Profiler.GetRuntimeMemorySizeLong is built inside the writer loop. The total therefore depends on file I/O succeeding. If the path is empty or opening the writer fails, the total comes out wrong. I'll compute the sum in its own pass over the sorted objects, before any file work, and leave the writer loop writing names only. A test should check that an unknown type adds nothing to the list and that currentValue is set right after construction.